The test helpers for using an inventory item and taking a journal page are unreliable. When the tutorial sends a dragged item back to the inventory, the drag has no effect. When a dialog is still showing, the first page click is lost. The new room tests need both helpers to work every time.

Right now UseItem drags the item's "(Clone)" object onto the target once and then calls Dismiss. When the tutorial bounces the item back into the inventory, the clone is still there and nothing has happened to the target, so the flag a test checks, such as isOpendoor or isCutCorde, stays false. I want to retry the drag while the clone still exists, calling Dismiss after each try, and cap it at two tries so a drag that really cannot work doesn't loop forever. Checking with GameObject.Find before each drag also skips the drag entirely when the clone is already gone.

TakePage clicks the page right away. If a dialog from an earlier step is still open, that click probably goes to the dialog and not to the page, so I call Dismiss first. The new tests should check that UseItem empties the inventory and sets the right flag, for example the entrance key opening the door. The six-room test calls TakePage twice, which also exercises the early Dismiss.